The lookup of additional-field definitions filters on the bare numbers 1 and 32. It is hard to tell which kinds these mean, and they can drift from the enum. Readers should see the intended kinds by name, with filtering behaviour unchanged.

Today the helper narrows `queryZusatzDef` by raw integers. In the correspondence-address branch it takes definitions of the requested kind or of kind 1. In the order/offer movement branch it takes only kind 32. The comments explain the sharing rule, but the numbers themselves say nothing. If the enum values are ever renumbered, these filters will silently point at the wrong definitions. The rest of the query already casts `typ` to int, so the natural fix is to do the same with the named members. Kind 1 becomes `(int)AdditionalfieldType.Kunden` and kind 32 becomes `(int)AdditionalfieldType.OrderMovement`. That is better than a separate constant, because the enum already names these kinds.

This only preserves behaviour if `Kunden` is 1 and `OrderMovement` is 32, so I still need to check the enum definition before relying on it. The cast stays inside the expression, so it should still translate for the query provider. A test should pin down two things. Correspondence-address kinds still return their own definitions plus the customer ones. Both movement kinds return exactly the order-movement definitions and nothing of `OfferMovement`'s own kind.